The raster terrain colouring calls its colour-ramp helper through members with unclear names, and it imports a namespace it does not appear to use. The same clutter appears elsewhere in the project. We want the code to build against clearly named colour-ramp members with only the imports it needs, and to colour terrain exactly as before.

On the first call, the colour lookup runs InitMaxMin. It then builds the colour table `colrs` from MinValue and MaxValue, both converted to single, and sets isInit. On every call it maps Terrain through that table. Both helper calls go to members of the LW41ayxE65sQ0VAGFU class whose names say nothing about what they do. I am pointing them at the colour-ramp helper's readable names, one that builds the rainbow ramp from min/max and one that looks up a colour in it. I keep the argument order and the single conversion. I am not changing the build-once behaviour, so the existing comment about the range not being rebuilt still holds.

I am also dropping the `LanveRix.UF.Base.Data` import. Before that, I need to check that nothing left in the file, DataConfig in particular, resolves through that namespace. Other files get the same import cleanup, and the GDAL registration call now goes through `LanveRix.GdalReg`. Every remaining reference to the old helper names still needs a search. A test should build a ramp for a known min/max and check that a given terrain value returns the same colour as before.